Several identifiers in the web request code and the pages that use it break C# naming conventions or carry typos. Examples are the method name PlaySpinToWIn with its stray capital, local variables written in PascalCase such as RequestParameters and RequestUrl, and vague names like MyValue, hsv and l in the UI pages. The code is harder to read and search, and these names look like mistakes to anyone new to the project. The names should be cleaned up to follow standard conventions. Runtime behaviour must not change.

In this file, the day-scanning loop builds a string[] named RequestParameters and passes it to DoWebRequest("showavailable", ...). DoWebRequest itself holds its endpoint in a local called String RequestUrl. Both are locals, yet they use PascalCase, which C# keeps for types and members. The public static method is spelled PlaySpinToWIn, and the capital I is plainly a typo. None of this is a bug. It only makes the code harder to read and to search.

I'll rename the locals to requestParameters and requestUrl and fix the method to PlaySpinToWin. Renaming the locals is purely internal. The method rename is public, so every caller has to move with it. The SpinAndWin page calls WebRequests.PlaySpinToWIn and needs updating. Other callers probably exist too, so I'll have the compiler find the rest. I'm not adding a forwarding alias under the old name, because this is app code and not a published library. While I'm at it, I'll give the UI locals meaningful names: MyValue becomes spinnerHtml, and in AppointmentSelectTime hsv and l become timeFrame and timeLabel. I'll also rename the tap handler to TimeGestureRecognizer_Tapped. If any XAML wires up that handler by name, it would need the same change, so I need to check the markup.

I'll leave the body of DoWebRequest alone, including the unused HttpRequestMessage and the .Result inside the await. Changing them would mix a behaviour change into a rename. The clean build is what proves the rename. After that, a quick manual run of the spin-to-win flow and the appointment time picker should confirm that nothing regressed.